When a player draws a card mid-game, the server-side logic moves it into the hand, but the board shows nothing happening. The card never visibly leaves the top of that player's library. The draw should be animated on the client, with the card taken from the library into the hand, so players can follow what happened. Opening hands already appear on the board from the start, so drawing them should not animate.

Today the draw path copies BurnState and ORs in revealed from the library card, calls AddCardToHand, and then fires SAbilities.TriggerAbilities with Trigger.Draw. No presentation step runs in between, so the client board never learns that a library card moved. I'll build a presentation named "SPlayer.DrawCard" right after AddCardToHand and before the draw trigger. That way the draw animation plays before anything the draw triggers. It bails out when sgame.IsGameStarted is false, because opening hands are already on the board, and when presentation.IsActive is false. I'll sequence it on PresentationChannel.Library with a 0.25 duration and call player.Library.DrawCard on the client Player from GameController.GetPlayer.

The closure runs later, so I'll capture the index, Iid, Guid, BurnState, revealed, revealedStealth and Flags into locals first. It must not read the live SCard, which may have changed by then. A missing player is guarded with XDebug.Verify. I still need to check that Library.DrawCard exists with that signature. A test should check that a mid-game draw emits exactly one draw sequence with the card's current state, and that no draw sequences are emitted before the game starts.